The rotary heat exchanger model is hard to read because several local variables carry names that say nothing about what they hold: a season variable called season1, intersection results called t, a moisture correction called n, a saturation humidity called t, and a bisection result called DRes. Anyone checking the psychrometric logic has to trace each one back to its assignment to learn what it means. Please give these locals descriptive names so the calculations read on their own. Numerical results and public behaviour must stay exactly as they are, since this is purely a readability cleanup.

The constructor picks the winter or summer conditions from input.Seasons into a local Season called season1. It then builds the StandardAirflow, InputTemperature and InputRelativeHumidity pairs, with supply as H in winter and extract as H in summer. In the saturation handling for the H and C streams, whenever OutputRelativeHumidity goes above 100 the code creates an IntersectionPoint named t and copies its AbsoluteHumidityIntersectionPoint and TemperatureIntersectionPoint back into the outputs. UpdateWetProcess_H_ParametersOfTempAndAbsHum computes a moisture imbalance in g/kg, stores it in n and adds it to OutputAbsoluteHumidity.H. The condensation check stores the saturated absolute humidity of H at its inlet temperature in t and compares it with InputAbsoluteHumidity.C when Season is "winter". In IntersectionPoint.CalculateIntersectionPoint the bisection keeps the relative humidity at the current midpoint in DRes.

None of this is a bug. The only problem is that these names hide their meaning, and the file reuses t for two unrelated things, an IntersectionPoint object in one place and a humidity value in another. DRes also breaks the camelCase convention used for locals elsewhere. My plan is to rename each one after what it holds: seasonConditions, intersectionPoint, moistureDifference, saturatedAbsoluteHumidityH and relativeHumidity. The H suffix on the saturation value matters because the comparison is across streams: the C inlet humidity is measured against H's saturation.

I could go further. The condensation check calls CalculateAbsoluteHumidity(100, InputTemperature.H) a second time to fill FirstCriticalPointRelativeHumidity, when it could reuse the new local. The bisection also computes the midpoint once before the do-loop and then again at the top of the loop. I am leaving both alone. Changing either would move the edit from pure renaming to restructuring, and I want this change to be trivially checkable as behaviour-preserving. The same goes for the naming of FirstCriticalPointRelativeHumidity, which actually holds a humidity ratio: it is a member, and renaming it could reach code elsewhere, so it stays out of scope.

On scope, every renamed identifier is a method local, so nothing outside its method can depend on it. I need to catch every use inside each method, especially in the bisection, where DRes appears in the initial computation, the loop body, both branch conditions and the while condition. If I miss one, the compiler will complain, or worse, an outer name could bind by accident, so I will rebuild and scan each method. The intersectionPoint local in the three saturation blocks sits in separate methods and does not collide. The bisection's leftBorder, rightBorder and enthalpyFunction fields are untouched.

I also need to keep comparisons and constants intact: the strict > 100 checks, the < _MinBorderOfRelativeHumidity condition, the 1000-iteration guard with the "heat_exchanger_intersection_loop" message, and the division by 1000 in the RecoveryOfMoisture updates. Argument order matters too. The C-side IntersectionPoint takes InputAbsoluteHumidity.H and InputAbsoluteHumidity.C, while the H-side ones take InputAbsoluteHumidity.H and OutputAbsoluteHumidity.H, and that difference must survive the rename unchanged.

Tests should pin down that outputs are identical before and after. A winter case and a summer case should each compare output temperatures, humidities and moisture recovery exactly. I also want cases that trigger saturation on H and on C so the intersection path and the moisture push into H are exercised, and a winter condensation case where the C inlet humidity exceeds H's saturation humidity. If such regression tests do not exist yet, I should capture current outputs first and assert equality against them.